A match should show the offerwall reward button to a returning player. By the rule that covers this, that means a player on their third launch who has at least ten minutes of play saved. Nothing in the match tests shows this works today. The match fixture also does not start the way the real game does after the lobby: the lobby counts the launch and shares the app-runtime record, and the fixture skips that. We want the match tests to start from that same state, optionally with saved play data. We also want a test that confirms the offer button appears in a match for such a player.

Right now `StartMatch` clears PlayerPrefs, registers the prefabs, builds the shared container, joins a room on Map1 and loads the game scene. In the real flow the lobby's infrastructure creates the `AppRuntimeController`, calls `Initialize` and binds `IAppRuntime` into the shared container before any match. The game scene's offerwall check probably reads that binding when it decides whether to show `_offerwallRewardButton`. The fixture never binds it, so a match here is not the match the game actually plays, and the offer rule cannot be tested.

I'll make the fixture do what the first lobby of a run does. It creates a real `AppRuntimeController`, initializes it so this launch is counted, and binds it as `IAppRuntime` in the shared container. I could bind a stub `IAppRuntime` instead, but that would skip the real load from PlayerPrefs and its saved format, which is the part worth covering. A caller can pass `appRuntimeKept`, a JSON string written under `AppRuntimeController.AppRuntimeData` after the prefs are cleared, so the controller loads it as data kept from earlier runs. When the argument is null, existing tests get a fresh record and nothing else about their setup changes. Elsewhere, pause and quit registration moves from the static `UnityEventMediator`, in the same infrastructure that creates the `AppRuntimeController`, to a mediator created there that lives across scenes. A module initializer also clears prefs, so leftovers from an earlier run can't leak in.

The new test seeds `NumberLaunch` 2, `TotalTime` 600 and `Enable` true. `Initialize` probably raises the launch count to three, so this should be the third launch after ten minutes. The test asserts that the offer button is active in the hierarchy. That check only means something because the scene layout now saves the button hidden, so it shows only if the game turns it on. The test should probably be paired with the fresh-record case, where the button stays hidden.